The binary mesh loader builds its normals and its final PrimInfoOptimized through temporary locals that exist only to be handed straight on. This adds noise to code that is already long and hard to follow. I want those spots simplified for readability, with the loading behaviour, the produced data and the object properties left exactly as they are today.

Two spots in the loader use a throwaway local. In the normals loop, each entry is read with RvIoBinaryRV3D.readCoordinatesBinary(dis, "v1.3"), converted with ToUnity(), normalized, stored in a local named normal, and only then written into normalsInUnitySystem[i]. At the end of the method, a PrimInfoOptimized is built with an object initializer (InnerBounds, IsValid, NormalsInUnitySystem, Uvs and the others), assigned to ns, and ns is returned on the next line. Neither local is used for anything else, so they are pure indirection.

I will assign the read-and-normalize result directly into the array slot, and return the initialized object directly. I am deliberately not reshaping the loop, the center subtraction on tabVerticesLocalInitial, or any property assignments, because the aim is readability with identical results. The order of the reads from dis does not change, so the stream position stays the same. There are no new edge cases. A test should load a known binary mesh and check that the normals, vertices, bounds and uvs are unchanged, with IsValid still true.